When a license in a group is superseded by another license, nothing on the license object records that. It keeps reporting itself as verified. Callers also repeat their own checks for "verified" and "unlimited users". The license should expose these states directly and be markable as superseded.

Today the license class exposes State as LicenseState flags, along with MaxUsersNumber and IncidentsCounter. Any caller that wants to know whether a license is verified has to test the flag itself. Any caller that wants to know whether the user count is unlimited has to compare MaxUsersNumber against int.MaxValue. Nothing records that one license in a group has been superseded by another. The flags enum is gaining a Replaced value at 128, so the license needs a method that sets it.

I'll add read-only properties for the verified state (a HasFlag check) and for unlimited users (MaxUsersNumber equal to int.MaxValue). I'll also add a method that clears Verified and sets Replaced. I won't assign State wholesale, because that would drop unrelated flags such as NearExceeded or Stopped.

Tests should cover four things:
- After the method runs, the verified property is false and Replaced is set.
- Other flags survive.
- A second call changes nothing further.
- The unlimited property is true only at int.MaxValue.

Making Demo an alias of Starter shifts the numeric values of the later license types. Any stored or serialized values probably still need a look.